The friend screen window and its neighbouring classes mix two naming prefixes. The windows, enums and queue manager use the WCG prefix, but the shared singleton base and several managers and data types they call still carry the LANRARIA prefix. One call can hold both, as in LANRARIASingleton<WCGGUIQueueMgr>. The file also imports namespaces it does not appear to need.

Please bring the singleton base, the friend, player, config, text-translate, resource-core and voice types onto the WCG prefix everywhere they are used, and drop the unneeded imports. Behaviour must not change; this is about readability and consistent naming.

Today the friend window reaches every manager through LANRARIASingleton<T>.instance. It uses LANRARIAFriendMgr for the friend list, request list, chat cooldown and chat requests, LANRARIARefCoreMgr for max_friend_count and max_friend_chat_content_length, LANRARIATextTranslate for tips, and LANRARIAPlayerMgr for the login platform. Its resource core is LANRARIAGameResCore.instance, the chat pool is a LANRARIAFriendChatUICache, and sendAudioChat takes a LANRARIAVoiceMsg. All of this sits inside a class that is otherwise WCG-named. LANRARIASingleton<WCGGUIQueueMgr> shows how tangled the naming has become. The file also imports WCGGGUIDataStruct and GarvaFenGUI, and they look unused.

I want to rename these types where they are defined and move every call site to the new names. I prefer that to adding alias using-directives or thin WCG subclasses over the old types. Aliases would leave both names alive and spread the inconsistency. A subclass of a generic singleton base is worse, because each closed generic type probably keeps its own static instance. Code still calling the old name could then end up with a separate manager, silently out of step with the rest. A clean rename with the old type names gone lets the compiler find every straggler.

The scope is deliberately narrow. LANRARIACharacterDetermineMgr, LANRARIAFriendApp, LANRARIAChatDataInfo and LANRARIACustomBattleProtocolMgr keep their names in this pass. Only the singleton base they use as a generic argument or inherit from changes, so WCGSingleton<LANRARIACharacterDetermineMgr> is intended and not a missed spot. The same pattern reaches the chat data info, the friend request grid and the custom battle protocol manager. The protocol manager also refers to the team member manager, which moves to WCGCustomBattleTeamMemberMgr, and its doc comment naming that manager has to follow. Several other files not touched here will need the same sweep.

Behaviour has to stay identical. The chat cooldown still resets in _onShowWnd, and setSendCD still runs before reqSendFriendChat. The input characterLimit still comes from max_friend_chat_content_length. The edit button is still enabled only while friendList.Count > 0, and edit mode still drops to NONE when the list empties. Language keys such as "#*need_select_a_friend" and "#*send_chat_cd" keep their exact text. Removing the using directives for WCGGGUIDataStruct and GarvaFenGUI here, and WCGGMData and ZALSALIO.p026_EndlessBattleOpt in the protocol manager, is safe only if nothing in those files resolves through them. A build will confirm that, and extension methods are the likeliest thing to hide a dependency.

One risk I still need to check is anything that names these types by string: reflection-based singleton creation, serialized references, or log filters that match on "LANRARIA". If any renamed type is a MonoBehaviour or ScriptableObject, its file name and meta GUID must stay consistent, or scene references could break. I expect these are plain managers, but I will confirm.

For verification, the project must build with no remaining references to the old singleton or manager names. A smoke test of the friend window should pin down several things. Opening it resets the send cooldown. The count label shows current and maximum friends. Sending an empty message or sending during cooldown shows the right tip. Sending with no friend selected shows "#*need_select_a_friend". The platform invite button still appears for the player's login platform. Voice chat should still parse through the renamed voice type in the chat data info, and accepting or refusing a friend request from the request grid should still reach the friend manager.